The "NO" and "YES" options in the MenuDrawer confirmation box are drawn centered on the width of the lowercase strings "no" and "yes", not on the uppercase text that is actually shown. They sit slightly off-center. Both labels should be centered on their real rendered width.

In MenuDrawer's confirmation prompt, each option is drawn with SceneRenderer.DrawString. Its horizontal position is offset by half of SceneRenderer.GetStringWidth, and that width is measured on the literals "no" and "yes". The text drawn, though, is noText ("NO") and yesText ("YES"). In MENUFONT the uppercase glyphs are probably wider than the lowercase ones. That means half the width is too small, and each label ends up shifted to the right of center. The two constants already sit right beside the calls, so I can pass them to GetStringWidth as well. Then the measured string and the drawn string can't drift apart again.

Only the width argument changes. The vertical offsets, the 150 and 180 pixel offsets, the colors, and the branch on i stay the same. The Y half-size still comes from m_bg.SurfaceScale.Y. A rendering check, if one exists, should confirm that each label's left edge sits at the background's center X minus half the width of its uppercase string.